The engineering visitor code no longer compiles cleanly against the trimmed-down model interface. Members such as PortTemplateDictionary and AddModel are being taken off ILmModelBase, and the XML port loading and submodel creation paths still reach them through it. Both paths must keep working exactly as before.

In LoadFromXmlPort I read PortTemplateDictionary straight off the ILmModelBase parameter and return early if it is empty. When submodels are created, which happens under NgsHarness or when a new instance model is created, I call AddModel on model1. Both members are probably moving off the interface and staying only on the concrete LmModelBase class, the same way VariableDictionary, PortDeclarationConnections and AddCustomMessageType are handled elsewhere. So these call sites have to reach the concrete class instead.

I could add the members back onto the interface. That would defeat the narrowing, so instead I cast to LmModelBase at the two call sites, matching the other files. The cast throws if some other ILmModelBase implementation ever arrives here. I believe every model is an LmModelBase, but that is worth confirming. The other remaining uses of the interface in this file still need a look. A test should load a model whose XML has ports and submodels. It should check that the port templates are read and that the created submodel keeps its SubmodelName and Description.